The edit-flag enums in the V54 and V74 data object libraries now use new member names (Appended, Modified, Deleted, Registered and so on). This CTrack conversion still uses the old names (Add, AddDel, None, Edit, Del), so it no longer builds against the current libraries. It should compile again and pick the same destination slots and source items as it does today.

The conversion works in two passes. First, if intStartIndex is less than .Count - 1, it walks the destination list from intStartIndex and records, in ascending order in arrTrackIndex, every entry whose V54 EEditFlag is Add or AddDel. Then it goes through the V74 sourceList and, for each item flagged None, Edit or Del, calls ConvertItem to overwrite the next recorded destination slot in place. The flags are only renamed, not changed in meaning, so I rewrite each Case against the new names and leave the control flow alone. The sibling converters and the CCommon flag mappers get the same rename. I keep the symbolic Case labels rather than matching on integer values, because integers would hide which flag stands for which state.

For V74 the mapping is clear: None becomes Registered, Edit becomes Modified and Del becomes Deleted. On the V54 side, Add becomes Appended, but I still need to check where AddDel went. If V54 still has a separate member for it and I write Appended twice, AddDel-flagged entries would stop being collected. The comments that mention Add/AddDel and the ConvertItem call stay as they are. A test should check that destination entries with each flag are or are not collected, and that source items with each flag land in the expected slots in order.